Parts of the Form1 source are hard to read. There is a stray, vague doc comment above the class declaration, and a region label carries the misspelling "Menues". The project-opening code uses the names Path2, for the derived data-file path, and picClass, for the icon index picked per object type in the object list. Neither name says what the value is. The goal is a readability cleanup: names that describe their contents, a corrected label, and no useless comments. Runtime behaviour must stay exactly the same, including file lookup, error messages and list icons.

When a project file is opened, this code takes mnSend.Text and removes four characters starting at the last dot. It appends "dat.xml" and checks that the resulting file exists. If it is missing, it shows the "Connot open project file" message and returns. Otherwise it assigns the path to dataSheets.XMLURL. The local that holds this path is called Path2, which tells a reader nothing. Worse, it sits close to the Path property and the System.IO.Path class and invites confusion. I will rename it to XMLpath because it is the XML data file handed to XMLURL.

The loop over ObjectsArr picks an integer from whichever settings object is non-null. Plot gives 0, Histo gives 1, Vario gives 2 and Cross gives 7. MultiModel gives 5. Kriging gives 6 for a section, 4 for a simulation and 3 otherwise. The value goes into lstObjects.Items.Add as the image index, so imageIndex names its role, while picClass suggests a type classification. The numbers, the order of checks and the default of 0 all stay as they are. The existing redundant branch, where plot settings assign 0 over a value that is already 0, is left alone so behaviour cannot shift. I am also not fixing the "Connot" typo in the message text. That would change what users see, and this pass is only about identifiers and comments.

I will delete the "here the class Form1 - form" comment and correct the region label to "Menus and Basic Functions". Region names have no effect on compilation. The related edits in the partial-class files follow the same approach. Single-letter or cryptic locals such as wd, nn and wh get descriptive names. Unused variables are dropped but the calls are kept for their side effects, like the double.Parse check and the CrossValid constructor. Redundant casts come out, and a mislabelled region gets a proper name.

Because the renames are local-only, a clean build is the main check. The new names must not clash with anything else in the Form1 partial class. A useful manual test is to open a saved project that contains one object of each kind. It should confirm that every list entry keeps its icon and that a missing companion data file still produces the same message.